The e-invoice screen can send e-Adisyon documents, but it has no way to issue e-Müstahsil receipts for purchases from farmers. We need a way to list unreported farmer purchases, build the müstahsil receipt as a UBL credit note with its QR code, and send it through the integrator. The shared UBL-TR address and item types we serialize today are too narrow for this. Addresses only carry street, building name, district, city and country. Items only carry a name. Receipts need the room, building number, postal code and the seller's item code, written in schema order.

Today the shared UBL-TR types give AddressType only StreetName, BuildingName, CitySubdivisionName, CityName and Country, and ItemType only Name. Every class declares just the members sendInvoiceCls uses, in the schema's element order. The new müstahsil receipt is a CreditNote built from the XSD_CreditNote types. Those types reuse these cac/cbc classes, as the e-Adisyon credit notes probably already do. So whatever the receipt has to carry for addresses and items has to exist here.

I'm adding text types RoomType, BuildingNumberType and PostalZoneType next to the other TextType subclasses. I'm also adding an ItemIdentificationType that holds one cbc ID. Adding members instead of building a separate address class for credit notes keeps one serialization path. XmlSerializer writes fields in declaration order, so position matters: Room goes before StreetName, BuildingNumber after BuildingName, and PostalZone after CityName and before Country. SellersItemIdentification goes after Name, in the cac namespace. I should check these positions against the UBL-TR schema. Unset fields are null and are not written, so existing invoices and adisyons serialize exactly as before. I'll also update the header comment to note that credit notes share these types.

Elsewhere, the main form needs a button that opens Sendmustahsil, and the receipt needs its own QR JSON builder that reuses the existing Kimlik helper. Tests should cover the receipt's address and item parts. With the new fields filled, they should appear in schema order with the right prefixes. When they are left null they should be absent, so an existing invoice's XML stays byte-identical. The QR JSON for the farmer purchase should carry the party identifiers, the totals and the deductions.